Testing the IC card device with an empty or non-numeric baud rate throws an exception. The test button then stays disabled and the user cannot retry. Invalid input should produce a clear "invalid baud rate" message and leave the button usable, so the user can correct the value and test again.

The test handler first disables zenrarenButtonExTestICCardDevice. It then reads the interface index from comboBoxICCardInterface and parses the baud rate text with Convert.ToInt32. When the text is empty or not a number, that call throws before the card test runs. Nothing later in the handler re-enables the button, so the user is stuck with a dead button. The existing comment already says as much.

Wrapping the whole handler in try/catch would also fix the stuck button, but it would hide other failures as well. I'd rather check the input before the card is touched. I use int.TryParse straight into TestBaudRate. On failure I show "波特率无效！", re-enable the button and return before a MwrfCard is created. Text that overflows int also fails TryParse, so it takes the same path. Values such as zero or negative numbers still parse and pass through; range checking is a separate question I'm not taking on here. A test should pin down that empty and non-numeric text show the message, leave the button enabled and never reach card creation.